When the player presses Next after finishing the last mission, the game should go back to the main menu. Today it loads the gameplay scene again, and the same happens with the next-level variant of the button. The menu branch is never reached. Players who finish the final mission get stuck replaying it. The saved level number should still stay capped at the maximum mission.

Both Next handlers increment GameConstants.LEVELNO and clamp it to MAX_MISSIONS straight away. Only after that do they check LEVELNO <= MAX_MISSIONS to decide between the gameplay scene (or nextLevelName) and "MainMenu". Because the clamp runs first, the check is always true, so the MainMenu branch can never run. From the last mission, Next reloads gameplay instead of returning to the menu.

The smallest fix is to move the clamp below the scene choice in both handlers. The comparison then sees the real incremented value, MAX_MISSIONS + 1, and picks the menu. LEVELNO is still capped afterward, so anything that reads it later gets a valid mission number. Dropping the clamp would leave LEVELNO out of range. Rewriting the condition would duplicate the bound logic, so I prefer this reordering. FadeAndLoadScene probably loads later, after a fade, so changing LEVELNO after that call should not affect which scene it loads. That still needs a check. A test should set LEVELNO to MAX_MISSIONS, call Next, run long enough for the fade, and assert that the active scene is "MainMenu" and that LEVELNO equals MAX_MISSIONS.